Several local variables in the market car item's display and purchase code have names that don't match what they hold. An atlas variable uses an underscored type-like name, the car data is called "carb", and the hood-gating logic stores a tier number in a variable named after a hood index and calls the gap "diff". The purchase timer also carries a redundant cast. This makes the tier/hood off-by-one logic easy to misread. Please rename these locals so each says what it holds, and drop the needless cast, with no change in behaviour.

The icon setup loads a UIAtlas from a path built from QualityManager.gui_theme_reselution and assigns it to Icon.atlas only when the load succeeds. The price setup casts item.Data to CarV0 and, for in-app cars, shows "Buy" and hides the currency icon. The gating code adds one to GetLastUnlockedHood() and compares MyItem.Level against that, then treats a gap of exactly 1 as eligible for a season unlock through GoogleInAppManager. The trouble is naming. "lastUnlockedHood" holds a hood index plus one, which the comment explains is a tier, so a reader comparing it to MyItem.Level can think the +1 is a bug. "_UIAtlas" reads like the type name, and "carb" seems to be a typo.

I rename the locals instead of adding more comments, because the comment already explains zero-based hoods against one-based tiers. The variable name should carry that meaning: lastOpenTier for the offset value, tiersAhead for the gap, loadedAtlas, and car. The logic stays the same. The greater-than comparison, the exact check for one tier ahead, and the null checks are unchanged. In Buy, the explicit (double) cast on MyItem.WaitingTime goes, since AddMinutes takes a double and the numeric type widens implicitly. That is probably an int or float, and I should confirm it isn't something needing an explicit conversion, such as decimal. Either way the computed ExpAt stays the same.

These are all method-local names, so no other code should need updating. I'll still search the file in case anything else refers to these names. No new tests are strictly required. If coverage exists, it should pin down that with last unlocked hood 2, a level-4 car takes the one-tier-ahead path and a level-5 car does not, and that in-app cars still show "Buy".